The Telnezo and Dorvodor fleet services read and write their "last verified" timestamps directly through the static application settings. They cannot be unit tested and duplicate the persistence logic. The timestamps should instead be stored through the application's injectable settings layer.

Right now `TelnezoFleetService.VerifyMachineAsync` hands `FleetVerification.VerifyAsync` a getter lambda for `Settings.Default.TelnezoFleetLastVerified` and a setter lambda that assigns it and calls `Settings.Default.Save()`. `DorvodorFleetService` does the same with its own property. The static access is what blocks tests. The lambda shape could stay, pointed at a service, but passing an `ISettingsService` straight into `VerifyAsync` removes the duplicated wiring. So each service takes the settings service in its constructor ahead of the optional `verificationUrl` and forwards it. `VerifyAsync` needs a matching signature. The two user-scoped `DateTime` properties go away, and so does the `using System;` that no longer has a use. The grace periods still come from `Settings.Default`.

Every place that builds these services has to supply the settings instance. Both services now pass the same object, so `VerifyAsync` or the settings service must keep the Telnezo and Dorvodor timestamps apart. That still needs a look. Timestamps users already saved under the old properties probably won't carry over, which is worth deciding on. A test should use a fake settings service and pin down that each service reads and writes only its own timestamp there.